The clam talk menu wires its talk, play, next and skip buttons with bare numbers (10 to 13), and it tells level picks apart from real buttons by checking against a bare 10 in two places. The back and next cases already use names, so the file mixes styles, and a reader cannot tell that the 10 in the threshold check and the 10 on the play button are related. I want every button id and the level-pick cutoff in this menu named, as in the other menus being tidied, with no change in behaviour.

Right now the constructor builds startButton, playButton, nextButton and skipButton with GenericButtonActioner(11), (10), (12) and (13). Only backButtonNew uses a name, BACK_BUTTON. Two functions branch on the id: the one taking functionNumber sends anything below 10 to StartPlayLevel, and the actioner handler reads functionIndex, treats values below 10 as a level pick by setting currentLevelIndex and shutdownGoBlack, and otherwise switches. In that switch, case 11 sets the char state to 1, but the next case is already written as NEXT_BUTTON. The file is half converted, and the literals hide which id belongs to which button.

I'll give each literal a name: START_BUTTON for 11, PLAY_BUTTON for 10, NEXT_BUTTON for 12, SKIP_BUTTON for 13, and REAL_BUTTON_START for the cutoff of 10. That matches the QUIT_BUTTON, UP_BUTTON and SUB_STATE_WAIT style used in the other menus. I'm keeping the cutoff as its own name instead of reusing PLAY_BUTTON in the comparison. The two only share a value by chance. The rule is "anything under the first non-level id is a level", and that should survive if the play button's id changes. I still need to check which constants the class already declares. NEXT_BUTTON is probably already 12, since the switch matches it while the button was built with 12. Any constant that is missing needs a declaration with exactly the old value.

The values must not move. The level buttons in the loop probably take their index as the function index, so they have to stay below the cutoff. PLAY_BUTTON has to stay at or above the cutoff, or pressing play would be read as picking a level. Any id that reaches these handlers from another path, such as saved state or a caller of the functionNumber method, still needs a look so its number still matches.

A test should confirm that talk, play, next and skip each reach the same branch as before. It should also confirm that a level button with an index just below the cutoff still starts that level and sets currentLevelIndex, and that play is not treated as a level pick.